The content-stream parser's events have names that say nothing about when they fire. Names like handlerToken, lineCollection, messageAvailable, rootLock and syncObjectToken are attached to handlers that stroke paths, fill, clip, paint images or draw text. Anyone wiring up a renderer or bounding-box collector has to guess which event is which, and mismatches are easy to miss. I want each event named for the drawing operation it reports: strokePath, fillPath, clipPath, endClip, paintShading, paintImage, paintMaskedImage, paintImageMask, paintFormXObject, paintPattern, paintText and paintSoftMask. Every subscriber should keep behaving exactly as it does now.

In this method a DomainEventArgs collector is built from the matrix, and a NodeType parser gets the resources as its Context. The method then attaches eleven collector methods to parser events, calls ParseContent(stream, true, true), detaches the same eleven, and returns collector.FreeEditor. The wiring is correct, but the event names hide what it means. The handler names don't help either. For example, PrintReference is hooked to handlerToken, and only the raster renderer's PdfToRasterRenderer_DrawPath on the same event shows that it is the stroke-path callback. Because of that, I can work out each event's meaning from the raster renderer's subscriptions and rename the events on NodeType itself.

Renaming the events is the better fix than adding comments at each call site or wrapping the parser. The same eleven-line block is repeated in at least three places: here, in DialogStream, and in a second renderer that wraps each handler in explicit delegate types like ControlTable and StreamInvoker. The raster renderer also subscribes a twelfth event, rootContainer, which becomes paintSoftMask. A rename fixes all of them at once. This is a compile-time rename with no change in behaviour. Each handler stays bound to the same event slot under its new name, so the mapping has to be preserved one-to-one: PrintReference on strokePath, ReduceConfig on fillPath, and so on through PrintActivator on paintText.

Every subscription and every unsubscription must move together. If the += side gets renamed and the matching -= does not, the code will not compile, because the old name will be gone. The comments about handlers being detached after the parse stay true, but only as long as each pair uses the same new name. Other files I haven't gone through probably also subscribe, so I need to search for the old names across the whole project. A useful test parses a small content stream with a stroke, a fill, an image and text through this method and through the bounding-box calculator. It should check that the returned result matches the result from before the rename.